The game's turn and scoring logic carries clutter that makes it hard to follow: a computer's discard pick re-reads its tactic instead of using the value just checked, a card draw goes through a needless temporary, and the Yaniv-call routine computes several hand totals it never uses. Tidy this up without changing how the game plays.

In the computer's turn, the code checks a local `tactic` against "draw". Otherwise it calls `computerSelectFromDiscard` with `int.Parse(computer[comp_num].DrawTactic)`, re-reading the property instead of the value it just tested. That is probably the same string, but the branch should parse `tactic` so the test and its use cannot drift apart. The random draw stores `deck.Draw(random_index)` in `drawn_card` only to return it, so it can return directly. In `computerCalledYaniv`, `humanTotal` and the three computer totals are computed and never read. `curr_lowestCompTotal` is assigned at the start and again inside the nomination loop, but nothing reads it either.

I am dropping all of these rather than wiring them into the logic, because using them would change scoring behaviour. That is outside a cleanup. The loop's comparison and the `curr_nomination` updates stay exactly as they are. The companion UI cleanups (renaming the throw hand, dropping throwaway `new Hand()` allocations) follow the same idea. A test should confirm that `computerCalledYaniv` nominates the same player for fixed hands, and that a numeric tactic still selects the same discard index.